The share-panel helpers in Utilities (for a message, a URL and an image) each declare a local `cardType` variable that is only ever set to `ShareCardType.app` and then passed straight into `Core.StartTrackingShareEvent`. This adds noise and suggests the card type might vary when it never does. Tidy the three methods so the fixed card type reads plainly, with no change in behaviour.

Each of the three share methods does the same thing. It declares `sharingEventId` and assigns `var cardType = ShareCardType.app`. It calls `Core.StartTrackingShareEvent(cardType, experience, out sharingEventId, ...)`, passing -1 for the message panel and `cardId` for the URL and image panels. Then it hands the id to the matching `plugins.ShowSharePanelFor...` call. The `cardType` local is never reassigned or read anywhere else. It is a leftover indirection that makes a reader look for a branch that picks a different card type. There isn't one.

The simplest fix is to pass `ShareCardType.app` inline in each call. I could pull the three bodies into a shared helper or a class-level constant. But the methods already differ in their card-id argument and in which plugin method they call, so a helper would save little and make the code harder to follow. The value is an enum member, so inlining it changes nothing at runtime. Argument order, the -1 versus `cardId` difference and the comment about the share event travelling to the native side all stay as they are. No other file needs touching. A test, if one exists, only needs to confirm that each method still starts tracking with `ShareCardType.app` and the same card id before opening the panel with that event id.